Audited vouchers can still be changed or deleted even when their voucher type is set to need approval. Today the voucher layer treats every voucher as having no approval flow, so the audit lock never applies. An audited other special wage settlement voucher whose type needs approval should be refused on update and delete with the voucher error WL_Voucher_00001, and its data should stay as it was. A voucher whose type needs no approval should still be editable after audit, as it is now.

Right now both the BE's HasAuditProcess and the business process base's HasAuditProcess simply return false. Whatever checks guard update and delete of an audited voucher therefore see "no approval process" and let the change through. The voucher type settings already carry an IsNeedAudit flag per type, and IVoucherTypeService.IsNeedAudit looks it up by type code, so the real answer is available and just not consulted.

I'll make the BE's HasAuditProcess ask IVoucherTypeService.IsNeedAudit for its VoucherTypeCode. If the code is null or empty it should return false without calling the service, since the base VoucherTypeCode returns null and many vouchers may never override it. I'll have BusinessVoucherBpBase delegate to Be.HasAuditProcess rather than do its own lookup, so the rule lives in one place. Putting it on the BE rather than hard-coding per voucher keeps it driven by configuration, which is what the flag is for. Where the update and delete guards actually read HasAuditProcess still needs a look, to confirm they raise WL_Voucher_00001 when it is true.

The test should create and audit an other special wage voucher, then set its type (WL20) to IsNeedAudit=1. Update and delete should both return WL_Voucher_00001, and WageTotal in PBC_PieceWageSettle should stay unchanged, so not 7. After switching IsNeedAudit to 0, the same update should succeed and WageTotal should read 7. That covers both branches of the flag against the same audited voucher.